Three problems in the model-export tool need fixing. Looking up the model name in the memo text can crash when the name runs near the end of the text. It can also match a name that merely begins with the requested one. The SAS program file is read with the wrong encoding, so Japanese text comes out garbled. The CV model's timestamp is taken from the wrong file path. Each of these gives wrong or failed output and should behave correctly.

The loop that scans for the model name walks `kaburinui` from 0 up to 41 and calls `memo.Substring(kensyo + 6 + kaburinui, 1)` with no check against `memo.Length`. A short or truncated memo therefore throws out of range. I'll add a length check to the loop condition instead of wrapping it in try/catch, so the scan just stops at the end of the text. The name match has a second flaw. `testmodelname` is compared to `outmodel.Text` while characters are still being added, so a longer name that shares a prefix can match early. I'll also require that the next character is a comma, and guard that one-past index against the length too. A test should cover a memo ending mid-name, and two models where one name is a prefix of the other.

The reader for `pgm_sas.Text` uses UTF-8. The SAS programs are probably saved in Shift_JIS, since that is the usual encoding for Japanese Windows tools. I'll switch the reader to shift_jis. Whether the writers elsewhere in this file use the same encoding still needs a look. In the CV branch, `fullmodelpath3` is built but `File.Exists` and `GetLastWriteTime` still check `fullmodelpath`, so the timestamp `bbb` belongs to the base model. Both calls should use `fullmodelpath3`.